The HUD test class carries a test for the inventory map page that assembles its own fake level in the scene and then checks exact on-screen wording before and after the map is found. That makes the HUD suite depend on how the map page finds a level's zones and map points and on translated text. I want this map-page check taken out of the HUD tests so the suite covers only what it is meant to.

The HUD tests mostly drive menus through `Press`, `EngineHost.Click` and `Frames`, then assert on `GameManager` state or `SaveData.menu`. The map test works differently. It creates a "zephyrIsland" object tagged "Level" and a "zephyrIslandGenerated" object holding a "Zone" whose `Zone.needsMap` is true, plus a "MapPoint" with `nameKey` "pirateWarehouse" at a set position. It sets the "linkFound" story flag, opens the inventory and clicks "Maps". It expects "Zephyr Island" and "You do not have the map of this place", then sets "zephyrIslandMap" to "Found" and expects "Pirate Warehouse". So it depends on a naming rule (level name plus "Generated"), on tag lookups, on the story key for maps, and on localized strings. A change to any of these breaks a HUD test even when the HUD itself is fine.

I could rewrite it with shared fixtures for building a level, but this file has no such helper, and patching the hand-built hierarchy would keep the same coupling. So I am deleting the test outright and leaving the other tests as they are. The class then ends with the LinkMenu test. Two things still need a look. First, whether map-page coverage, meaning points hidden until the map is found and shown once it is, exists in another suite. If not, it is worth adding there against a real level. Second, whether any `using` directives or imports for `Zone`, `MapPoint` or `Vector3` are now unused in this file.